Loading an asset bundle does not load the bundles its assets reference, so prefabs can come out with missing materials or textures. Also, the manager reads the StreamingAssets path while it is being constructed, which Unity rejects. Both need fixing so bundle loading works reliably.

Today `path` is set in a field initializer from `Application.streamingAssetsPath`. That runs while the MonoBehaviour is being constructed, and Unity does not allow that property to be read there. I am moving the assignment into `Awake`. I still need to check whether `SingletonMono` declares its own `Awake`, because if it does, a private one here would hide it. The other problem is in `LoadAB`: it only loads and caches the named bundle. Anything whose assets reference other bundles then loads broken.

After `dict.Add(abName, ab)` I ask `mainABManifest.GetAllDependencies(abName)` for the bundle's dependencies and call `LoadAB` on each. I only do this when the manifest is non-null, since it is probably null before `Init` runs. I cache the bundle before recursing, so a cyclic reference should stop at the dictionary check, assuming `LoadAB` checks it first; that needs a look. `GetAllDependencies` is already transitive, so the recursive calls mostly find bundles that are already cached.

A dependency that fails to load does not change the `true` result. A test should load a bundle whose prefab uses a material from another bundle, then confirm that the other bundle is now cached.